In SnakeGameHandler, the snake head and the food both spawn by building a fresh Vector2 from literal zeros as the origin position. This is a small readability and consistency cleanup: use Unity's built-in zero vector constant for these spawn positions, so the intent "spawn at the origin" reads clearly. Spawning behaviour must not change.

Right now SpawnSnakeHead instantiates snakeHeadPrefab at new Vector2(0, 0) with Quaternion.identity. It then parents the head under GameAssets.instance.snakeHolder and hands it a reference to this handler. The food-spawning code does the same for foodPrefab at new Vector2(0, 0). It reparents the food under foodHolder and then overwrites localPosition with the random randomX/randomY inside the borders. Neither spot needs anything but the origin. Vector2.zero says that directly and is the idiomatic Unity form, so I'm replacing both literals with it. I'm leaving the Quaternion.identity arguments as they are, since they already use the constant style.

This change has no behavioural edge cases. Vector2.zero equals (0, 0), and it still converts to the Vector3 that Instantiate expects, the same way the literal did. The food's final position still comes from the later localPosition assignment, so the random placement math is untouched. No other code depends on how these arguments are written. A test, if anyone wants one, should only confirm that a spawned head sits at the origin under snakeHolder. It should also confirm that spawned food ends up at the chosen random local position under foodHolder. Both hold before and after.